The tile size of 40 world units is typed out by hand all over the map code: tile placement, the recentering check, obstacle and water placement, position-to-tile lookups and the water collider size. The row stride of the tile list is also a bare 16. Player directions are passed as hand-typed strings, and the camera zoom starts from a literal 40. Changing the grid size or a direction name means finding every copy, and one missed copy puts tiles and collisions out of line. Each of these values should be defined once and used everywhere, with no change in game behaviour.

Right now MapGen decides when to rebuild the visible tiles by comparing characterBaseX and characterBaseZ with the robot position divided by 40.0f. RenderSpriteTilesOnCharacter and RenderVoxelTilesOnCharacter each declare their own local tileSize of 40 and use it for the base cell and for each tile's posVector. Obstacle placement multiplies row and col by 40. The initial placement divides by 40. GameConfig repeats the same 40 in GetGraphicTileByPosition, IsWaterByPosition2 and the water offset code. WaterObjectScript uses 40 for the collider span. The tile lookup indexes TileList with a stride of 16, even though its own comment says one row is TileWidth cells.

The cause is that nothing names the grid cell size. Every subsystem has to agree on it, but each one hardcodes it. The sprite and voxel renderers, the water check and obstacle placement must all map world positions to the same cells. If one copy drifts, a tile gets drawn in one place while water is tested in another. I'll add a single TileSize on GameConfig and point all of these sites at it. I'll drop the two local tileSize variables instead of keeping them as aliases. The stride becomes TileWidth, which the comment already describes.

Direction changes have the same problem. Both the touch-quadrant handler and the swipe handler call playerScript.ChangeDir with the literals "DIR_LEFT", "DIR_UP", "DIR_DOWN" and "DIR_RIGHT". A typo there compiles but quietly does nothing. Exposing these as constants on PlayerScript makes the compiler catch mistakes. I'm keeping the string type rather than switching to an enum, because that would reach into ChangeDir and everything it feeds. Their values must match exactly what ChangeDir compares against, so I still need to check that method. The camera tween's start value of 40 is the default camera size, not a tile size, so it gets its own name, CameraDefaultSize. That keeps the two concepts from being merged just because they share a number.

Not every 40 is a tile size. In WaterObjectScript the collider height of 40 and pos.y of 20 are vertical extents, so those stay literal. Only the column and row spans move to GameConfig.TileSize. The +4 padding and the 0.01f offsets on sprite tiles also stay as they are. Rounding behaviour must not change either. The sprite path and the recentering check keep RoundToInt, and the voxel path keeps FloorToInt with its asymmetric scan, as its comment explains.

Types need care. The removed locals were floats, and some call sites divided by 40.0f. If TileSize is declared as an int, dividing a float position by it still gives float division, so the results match. Integer products such as obsData.col * TileSize also still assign cleanly into a float field. Declaring TileSize as a float is probably the least surprising choice anyway. TileWidth has to equal 16 at runtime, or the index into TileList shifts, so I'll confirm where it is set. The other files that still mention 40, such as nearby comments and any code in files I haven't gone through yet, need a search before I call this finished.

A test should pin down that behaviour is identical. Taking x = 59 and x = 61 from the existing comment, these should give cells 1 and 2 from both the recentering check and GetGraphicTileByPosition. Obstacles at given row and col values should land at the same world coordinates as before. The tile-list index for a given local position should be unchanged. Each swipe direction should still move the player the same way, and the camera tween should still start at the same size.